When the look-up table from the image adjustments is enabled, there is no check that the camera actually applies it. The settings path for a Baumer camera should upload the configured LUT so that frames come out already mapped. For example, mapping black to gray 80 should make the darkest pixel about 80. That needs to be guarded so the feature does not silently break.

The existing tests open a simulated Baumer camera and check frame size and bit depth, but nothing exercises the LUT. The config can store LUTSettings and a camera-lookup-table-enabled flag, and GetCameraSettings builds a CameraSettings from them. Whether SetCameraSettings really pushes that table to the device is unverified, so a regression there would go unnoticed. It probably only matters for hardware LUT support, and the implementation path still needs a look.

I'll write an end-to-end test. It saves a two-point mapping from min 80 to max 255, enables the flag, and builds settings for "VCXU-15M". Then it disables the flag again so later tests don't inherit it. I limit the ROI to two rows so the test pattern still covers every gray level while frames stay small. After applying settings I wait for two more frames so the pixels were produced after the upload, then stop the camera. The test scans row 0 of the last frame for the minimum red value and asserts it falls within 79 to 81, which allows for rounding in the mapping. Checking the minimum rather than exact values keeps the test independent of the pattern layout.